The playlist editor names its three source-field panels with terse names: mag, m3 and xt. A reader has to work out which panel belongs to which playlist type. The panels should carry descriptive names so the form's visibility logic reads plainly. Behaviour must not change.

AccountForm builds three StackPanels, one per source type: M3U, provider/server (Xtream) and MAG portal. It hands them to PlaylistEditor as fields named m3, xt and mag. ShowSourceFields toggles each panel's Visibility from type.SelectedIndex, where 0 is M3U, 1 is provider or server and 2 is MAG portal. With names this short, a reader has to hold that mapping in their head. The names are also unclear next to the well-named m3u, portalUrl and mac text boxes. I'll rename the fields to m3uFields, xtreamFields and portalFields. I'm keeping the index-to-panel mapping exactly as it is, because SavePlaylistAsync relies on it.

The local variables in AccountForm can keep their names. Only the object initializer's member names need updating to match the new fields. Other uses of the old field names, for example in SavePlaylistAsync or RemovePlaylist, probably exist and need a look. This is a pure rename, so the compiler will catch anything I miss. A test should pin down that selecting each type index shows only its matching panel.